In the setup editor, copying a machine or a machine group and pasting it elsewhere in the plant tree does not work. These elements get no clipboard category, so they cannot be copied and pasted the way racks, measurements and other setup elements can. Users want to duplicate machines and machine groups without re-entering their configuration by hand.

The controller maps a data-model type to a clipboard category name, checking types one after another. The last one it handles is the adapted measurement, which maps to AdaptedMeasurementClipboardFormat. DataModel.CLMachine and DataModel.CLMachineGroup match no branch, so category stays at whatever it held before the if-chain. The copy/paste path probably treats that as "nothing to put on the clipboard," so a machine can never be pasted.

I'll follow the existing pattern. I'll register two more formats with DataFormats.GetFormat, using names in the same "NorsaVex.Compass.Setup.*" namespace: one for Machine and one for MachineGroup. Then I'll add two branches that set category to their Name. I'm keeping separate formats rather than sharing one, because machines and groups probably have different valid paste targets, and the paste-target checks key on the category. Those checks still need a look to confirm that they accept the new categories under the right parents. The new storage tests paste a machine. They should pin down that copying a CLMachine yields the machine category and that pasting it under a valid parent produces a new element which saves correctly.